Two car problems need fixing. When a car's asset fails to load, the completion callback should still run and the car should simply end up not created. Today the failure path crashes first. Separately, cars get the wrong handling value. The cars table stores handling on a 0–100 scale, but the runtime expects a fraction. A table value of 50 should come out as 0.5 handling, both at race start and after the settings are updated.

In the creation callback, when `gameCar` is null or not `IsCreated`, the code goes straight to `CarObj.BodyMeshRenderObj.parent.GetComponent<BoxCollider>()` to disable the collider. When the asset bundle is corrupt, `CarObj` or its `BodyMeshRenderObj` is probably null. That throws before `onCompleted` is invoked, so the caller never hears about the failure. I'll wrap the collider disable in a null check on both `CarObj` and `BodyMeshRenderObj`. That way the failure path always reaches the callback.

For handling, `GCSetting.Handling` is copied straight into `Info.Setting.Attr.Handling` in two places: during creation and in `UpdateGSetting`. Meanwhile `CarAI3Controller` multiplies the attr by 100 to get its default, which shows the attr is meant to be a fraction. I'll divide by 100 at both copy sites so they stay consistent, and drop the `*100` in `CarAI3Controller` so the AI3 default is the fraction itself. Any test data that already wrote handling as 0.5 must switch to 50. Tests should check that a broken bundle still fires the callback and leaves the car not created. They should also check that a table value of 50 gives 0.5 handling, both at start and after `UpdateGSetting`, and for an AI3 match car.